In the mansion level, the unseen stalker can get stuck after it follows the player between floors. When the player returns to the stalker's floor, it sometimes never hunts again, depending on which way it teleported. It should always resume the hunt once it is back on the player's floor and on the ground.

In MansionSlenderMan, the stalker moves by teleporting, and several branches can lead to Teleport(). Only one of those branches checks that the new spot is valid ground, which probably is what puts the stalker back into its active, hunting state. The other branches leave it inactive wherever it lands. So the existing test, which only checks the floor and the stalker's height after each floor change, passes even when the stalker ends up idle for good. I want the ground check to run for every branch. The simplest way is to call CheckValidLocation() after the teleport logic whenever slendermanActive is still false. Copying the check into each branch would also work, but it repeats code and the next branch added could miss it again. I will add a comment to say why the check sits there.

For the test, I first change the spawn offset to +60 on z. That way the scenario probably takes a teleport branch other than the one that already checks the ground. The test still expects floors 2 and then 0, and the same stalker heights as before. Then the player turns -90 and holds W for 1.5 s to return to floor 1. The test should assert that the stalker sits at Play.Level(5).SpawnY. It should also assert that "sound DeathSound" is printed within 5 s, which shows the stalker is hunting again and not just standing in the right place.